The not-enough-currency popup and credits offers show raw bonus text. A "+99 gold free" style label appears even on packs whose catalog data does not ask for a bonus. The bonus label and the popup's title and "you need" text also skip localisation. Bonus labels should appear only when the pack calls for one, and all of these texts should read as localised strings.

Right now the shop controller copies currency.BonusText from the catalog item's CustomData JSON whenever CustomData is present. It ignores NeedBonus, so any pack with custom data gets a bonus label. The item controller then writes that raw string into View.Bonus without going through Localization. Instead I gate the text on NeedBonus and fall back to "None", the value the view already treats as "no bonus". I look up BonusText through Localization.Instance.GetValueByKey, using the key itself as the fallback, so untranslated strings still show. The test scene also needs the popup's _textTitle and _textCurrency to be localised texts with the keys title_not_enough_currency and title_you_need.

The test should pin down three things. A gold offer in the popup shows no bonus at all. The popup title reads "Not enough currency" and the currency line reads "You need". The credits pack, whose data asks for a bonus, shows "+99 gold free".